Constraint code reaches top-level record sets through explicit casts to INodePath (and sometimes INode or IRecord) before calls like GetRecSetOfTopLevel. This clutters the rules and hides intent. The same lookups should be written directly on the node, with each constraint giving the same results.

Right now this DTMF decoder rule casts self to INodePath just to call GetRecSetOfTopLevel("VirtualRadioModel"). It then takes element [0] and checks it against a list of device models. The same pattern appears across the zone-item, QuikCall II, accessory and DMR3 channel constraints, with mixed cast styles. There are direct casts, "as" casts and redundant "as IRecord". I am dropping the casts so each call goes straight through the node. That relies on GetRecSetOfTopLevel, GetField, GetChild and GetIntraTopSetRecord being reachable from INode and IRecord. I still need to confirm where that is provided.

The lookup logic stays the same: it still indexes [0] on the VirtualRadioModel set, so an empty set still fails. The only difference is the error path. A node that does not implement INodePath would have hit a cast failure before; now it simply resolves through the node. A test should confirm that the DTMF rule still returns the same results for the listed models and for others.